Theme controls don't agree on which rectangle kind asks for the inner area. Some answer only for ControlBounds, others for Content, Body or Text. A caller asking one way gets the raw rectangle back from some controls and padding from others. The tab controls also take their background colours from generic ids instead of the Atlas palette. Every control should report its inner area consistently and draw with Atlas colours.

In this file, the compass-style tab control's GetRect computes its inset only when rectType is ThemeRect.ControlBounds. It uses TabRadius and the border width from TabProps. The groupbox, fancy tab, plain tab, flat tab and system-page controls each key the same kind of calculation off a different value: Content, Body or Text. A single caller can't ask every control for its inner area in one way. I'm standardising on ThemeRect.Client across all of them, so here the condition switches to Client. The inset math and the pass-through for other rect types stay as they are. Other GetRect callers that still pass ControlBounds probably need checking, since after this they get the unmodified rectangle back from this control.

The DfltTabControl and PageBgTabControl constructors pass background colours from ThemeColorId.ControlMain and ThemeColorId.PageBackground. To match the groupbox work, I'm moving them to AtlasThemeColor.Background2 and Background1, in that order. The indices into Theme.Colors need to line up with those enum values, which is worth confirming. A test should check two things. Client yields the inset rectangle and ControlBounds now yields the input unchanged. Each tab subclass also picks up the expected palette colour.